The procedure editor shows a command's parameters only where its view data lists them. If a registered command's default tree node carries view data that misses one of its parameters, that parameter silently disappears from the editor. Nothing catches this today. When a parameter is added to a command class and the view data is not updated, users simply can no longer edit it. I want the test suite to fail whenever a registered default command's view data leaves out a parameter the editor should show. The failure should name each missing command and parameter.

The existing tests build the default command tree through DefaultCommandFactory.DefaultCommandsNodes on a TreeView and check how the groups come out. Nothing checks each DefaultCommandTreeNode's ClassViewDataElement against the parameters the command actually has. So the gap between a command's CommandParameters13 and the entries in its view data can grow without anyone noticing. The cause is simple: the view data is kept by hand while parameters are added in code.

I want a test that walks every group's children. For each node, it resolves the type with ExecCommandBase.GetTypeFromFullyQualifiedName, creates an ICommand instance, and compares the instance's parameters with what the node's SubViewDataElements list. A sub-element is either a PropertyViewDataElement or a ParameterViewDataElement. I give each one a single string key, prefixed "Pro:" or "Par:", so a parameter can match on its name or on its PropertyName. I skip parameters whose ParameterType includes Signal or Dynamic, because the editor treats those on their own. I gather every miss as "Key.ParameterName" and assert the list is empty. That way one run reports them all, not just the first.

A plain rule that every parameter must be listed would be wrong. Some classes deliberately show only a subset, and their entry in ViewDataElementHelper.Instance.ViewData already sets that subset. So the expected set is whatever the class's ClassViewDataElement there lists, found by FullyQualifiedName among entries with at least one sub-element. Several entries can share a class. I prefer the one whose Key equals the type name, probably the base entry, over variants. If no such entry exists, the command should list all of its class's parameters, which matches what the view data editor's Generate gives. A parameter counts as missing only when it is expected and appears under neither of its keys.

The edge cases are commands with no class entry and entries that exist but list nothing. Both are covered by the empty-sub-elements filter, which falls back to "all parameters". The test needs System for Activator, System.Collections.Generic for the list, and LanvaVan.Shared.ViewData for the view-data types. No production code changes. Any commands this test exposes will need their view data fixed separately.